Offline, meters that no state variable binds do not stand empty. An unset value reads as 0 rather than the meter's rest. Gain-reduction meters also show the gain instead of the reduction measured from their top. Meters should read empty at rest, and a gain-reduction meter should fill from the top by the amount reduced.

Today `Value` returns the combined attached state variables, or else the backing `_value` field, which defaults to 0. A meter that nothing binds, such as the input meters on the eight-channel main panel or the GRC meters, therefore reports 0. That is the bottom of the range only when `MinValue` is 0. For a -40..0 range, 0 draws a full meter. `Draw` also treats a gain-reduction meter like a level meter, so it renders the gain rather than the reduction. I'll make `_value` nullable. When it is unset, `Value` falls back to the meter's rest: `MaxValue` for a `GainReduction` meter (no reduction) and `MinValue` otherwise. This beats picking a fixed default, because the rest depends on the range.

In `Draw` I mirror the value for gain reduction using MinValue + MaxValue − Value. Then no reduction draws empty, and more reduction fills from the top end. `UpdatePeak` receives this mirrored value, so the peak follows what is drawn. Tests should pin down three things: unbound meters read `MinValue`, offline meters draw no lit rows, and a -10 dB gain on a gain-reduction meter lights its top quarter.